The code spells the audio level meter as "peek" when it means "peak". The public level property on the audio objects, the meter field and helper behind it, and the 30 ms meter timers in the recording windows all use the wrong word. The speech-to-MP3 call has a similar "speek" misspelling. Everything should be spelled correctly so the code reads clearly and is easier to search, with no change in behaviour.

Today the recording window polls `m_audio.Record.PeekValue` every 30 ms through `m_peekTimer` and feeds it to `vUMeterControl1`. When the window closes, the timer is stopped and its Tick handler is removed. The value is a peak reading: `AudioBase` keeps a `PeakMeter` in `m_peekMeter`, and the property returns the largest of its `ChannelPeakValues`, or 0 if there is no meter. The CSCore type is already called `PeakMeter`, so the "peek" spelling around it is simply a misspelling, and it makes searching for the meter code unreliable. I rename the timer field and its handler here and in the other recording window. In `AudioBase` I rename the field, the `AddPeekMeter` helper and the public `PeekValue` property, along with the doc comment that mentions it.

A simple find-and-replace of "peek" is not safe enough, because any code that really means "look ahead" must keep that word. I rename each symbol on its own. `PeekValue` and `AddPeekMeter` are public or protected, so every caller has to follow. Other `AudioBase` subclasses probably call `AddPeekMeter` and still need a look. The `SpeekToMP3` method on the audio group also needs renaming, both where it is defined and where it is called. No test covers behaviour here, because none changes. A clean build proves nothing still refers to the old names, and a quick run should show the VU meter still moving while recording.